The main toolbar can no longer take keyboard focus, because startup code uses reflection to mark it non-selectable. That is a fragile reach into a non-public member of Control. The toolbar should behave as a normal control again on every runtime.

Right after assigning imageList1, the constructor uses reflection to fetch the non-public SetStyle method on Control and calls it on toolBar1 with ControlStyles.Selectable set to false. The comment says this exists because Mono's ToolBar takes focus when clicked and the dispatcher then stops finding the focused grid. The trick depends on a protected member keeping its name and signature. It also changes toolbar behaviour everywhere, including on Windows, where the comment says the problem does not occur. I want the toolbar back to its ordinary focus behaviour, so I am removing the reflection call and its comment. The image-index assignments and the button-index comment stay as they are.

The risk is the case the comment describes. Under Mono, a toolbar click may move focus away from the grid before toolBar1_ButtonClick runs. No other file changes here, so I still need to check how the dispatcher finds its target grid. If it relies on ContainsFocus or ActiveControl, it probably needs a follow-up, such as remembering the last grid that had focus. A test should click a toolbar button while a grid has focus and confirm the action reaches that grid, on both Mono and Windows. It should also confirm the form still starts without errors.